DicToObject fails when a value in the dictionary is empty or null and the target property is a number type other than int, such as long, double, long? or DateTime. It throws instead of falling back to a default. A List-type property can also end up being set to something unrelated. I want empty or null values to give the default for the property's type. Generic properties that cannot be read from a string should keep their current value. Callers mapping such rows currently crash.

DicToObject reads each matched dictionary value as a string. For an empty value it picks a per-type fallback: "" for strings, false for bools, 0m for decimals, and a boxed int 0 for everything else. That int 0 is the bug. When the property is a long, double or DateTime, or a nullable such as long?, SetValue gets an Int32 for a property of another type. It probably throws an argument exception rather than widening the value. A null entry is cast to a null string, and the later IsNullOrEmpty checks treat it like "". I still want to coalesce it to string.Empty up front so every branch sees the same empty value.

The fix is to build the fallback from the property's own type. I unwrap a nullable with Nullable.GetUnderlyingType and use Activator.CreateInstance on the value type. That gives 0L, 0.0, DateTime.MinValue and so on. Keeping a hand-written case for each numeric type would just repeat the bug for the next type nobody listed. The int 0 fallback stays only for non-value types, and strings are already handled before that point. Note that a nullable property given an empty value gets its underlying default, for example 0 for an int?, not null. Enums get their zero value.

The last branch handles generic types that are not Nullable<>, such as List<T>. They fall through to SetValue with whatever ret happens to hold, which can be a value left over from an earlier property. These cannot come from a string, so I skip them and leave the property untouched.

Tests should cover empty and null inputs for long, double, DateTime and long? properties. They should check that "42" still becomes 42 for an int. They should also check that a List<string> property keeps the value its constructor gave it.